The stats-window code has accumulated small readability problems that make it harder to maintain. Comments still refer to a "Patch A" label that nothing else uses. A config entry is held in a variable called `plugin`. The mod key passed when registering the character tab is a hand-typed string rather than the plugin's own identifier. The default power-slot count is wrapped in a clamp that does nothing. A temporary variable and some casts add noise without changing anything. I want this cleaned up with no change in behaviour, so the code says what it means.

Today `AfterTabsLayout` and the comment on `_tab` both call the postfix "Patch A". That label probably survives from an earlier way of organising the patches. Nothing else uses it, so I will describe the method by its real name. In `Enabled()`, the local holding `CyveTixPlugin.StatsTab` is named `plugin`. The value is really a config entry, since the code reads `.Value` from it and treats null as disabled. Renaming it to `entry` fixes the misleading name. The null check and the result stay exactly the same.

The tab registration calls `addMethod.Invoke` with the literal "pelsavex.CyveTix" as the mod key. A copy of the key kept separately can drift from the plugin's real identifier, so I will pass `CyveTixPlugin.GUID` instead. This is the one change that could alter behaviour. Before relying on it, I need to confirm that the GUID constant holds the same string the literal did. Otherwise the tab would register under a different key. A quick test should check that the tab still registers and that `AfterTabsLayout` still finds it in `_order` and moves it to the end.

In the power-slot code, `Mathf.Clamp(2, 1, 7)` always returns 2. Clamping only matters for a value read from `PassiveMaxPowers`, and that path already clamps `maxField.Value` to 1..7. A plain 2 says the same thing, and the existing comment already explains both the default and the bounds. The `configsObject` temporary in the boss-config lookup is used only once, so I will fold it into the `as IEnumerable` cast; the null check after it does not change. When saving the window rect, the explicit `(float)` casts on `anchoredPosition` and `sizeDelta` components are redundant, because those components are probably already floats. Dropping them should not change what `Format` receives, though I will make sure the project still builds cleanly.

The same cleanup is happening in the neighbouring files. There, constants used for unrelated meanings are replaced with plain literals, redundant casts are removed, and a magic 48 becomes the sum of the icon constants. I am keeping this file in line with that style. Apart from confirming the GUID value, the tests only need to show that nothing changed. The Stats toggle should still hide the tab when its entry is missing or false. The slot count should still default to 2 when the maximum cannot be read. The saved rect should round-trip the window's position and size as before.